On this home screen, after the fragment's view is destroyed and recreated (for example, when returning from the back stack), the view model's property changes stop updating the UI. The recreated view should react to view model changes again, and there should never be duplicate handlers.

Right now the fragment subscribes ViewModelOnPropertyChanged to ViewModel.PropertyChanged only in OnViewModelSet, and the summary says it is removed in OnDestroyView. When the view is torn down and rebuilt while the fragment instance and its view model survive, OnViewModelSet probably is not called again. OnViewCreated only runs InitLayout, so the new view never resubscribes and stays deaf to view model updates.

My plan is to subscribe again in OnViewCreated, after the null check on view and before InitLayout. Since both paths can run for the same view model, each one first unsubscribes and then subscribes. Removing a handler that is not attached does nothing, so the pairing is harmless either way and keeps exactly one handler attached. I will update the summary comment to match. A test should destroy and recreate the view, raise a property change, and check that the handler runs exactly once.